The letter reports (debit intimation, activate speed, POA activation, internal rejection, failed instruction, the client modification audit, and others) each carry their own copy of the client-code range and branch filter. Each copy also has its own private helper that blanks out empty inputs. The copies can drift apart, and any fix to how these reports pick clients has to be repeated in every one. The client and branch selection should behave the same way everywhere, and later changes to it should only need to be made once.

At present getDebitIntimation builds its WHERE clause with fixed optional predicates. When @p2 is null there is no lower bound on L.CACCOUNTCODE, when @p3 is null there is no upper bound, and when @p4 is null there is no branch filter on C.CBRANCHCODE. It passes five positional arguments, the last three run through a local Blank helper that trims the text and turns whitespace into null. The sibling letter reports repeat the same predicate block and the same Blank method almost word for word. The only real differences are the column they filter on and the placeholder numbers, so this is duplication waiting to drift.

I could move Blank into a shared base and keep the ::text IS NULL trick. But the client filter already seems to live in dalHolding.ClientFilter, which takes the param and a values list and returns a SQL fragment. So I'll start a List<object> with the fixed arguments, the firm number and ToDate.Date, and append that fragment after L.BAL > 0. Then I pass values.ToArray(), and the local Blank method can go. The parameter numbering has to follow on from the fixed entries, so the helper has to number its placeholders from the list's current count. I still need to check that it does. I also need to check which column it filters on. This query compares L.CACCOUNTCODE, not C.CCLIENTBOID, though the join makes the two equal.

The other letter DAL classes need the same treatment. Tests should pin down that blank or whitespace codes add no filter, that a from/to range and a branch produce the right bounds, and that the parameter count matches the placeholders.